The electronic prescription (Farmalink) needs an act's medicines exactly as the prescriber entered them, with their alphabet code and reason. The existing medicine lookup changes that list, so the prescription flow has no reliable way to get the original medicines to send.

Today the medicament service offers GetByAct(actID, useCollate). It wraps IO.GetByAct in DelManual and returns a Task. I expect DelManual strips or rewrites the manual-coded entries, though I still need to confirm exactly what it does. The prescription path, including the new FarmalinkServices, sends codingAlfabeta, text or GenericName, and Quantity for each medicine. It needs the rows as stored, and the collation option adds nothing there. Calling GetByAct with useCollate false would still go through DelManual.

I'm adding a small synchronous method, GetByActForPrescription(actID), that returns IO.GetByAct(actID, false) directly. That leaves the current GetByAct behaviour untouched for its existing callers. The order and receta code that builds the Farmalink call then has to use it. A test should seed an act with a row in ActMedicament (the coded salbutamol with its reason) and check that the prescription payload still carries the code and name.